The list pop-up view model and a few other view models carry names that mislead readers. In the pop-up, the field behind ListData is called as if it held saved users, the field holding the caller's return key has a vague name, and the public constant for the "only one kind of meal" parameter is misspelled. Similar leftovers exist elsewhere, such as singular names for lists and a misspelled storage field. These names should say what the values are, with no change in behaviour or in the navigation keys that callers already send.

The pop-up view model takes a list of strings and a ReturnValueParam key from its caller. When an item is tapped, it goes back with two parameters: ReturnValueParam mapped to the caller's key, and that key mapped to the chosen item. The close command sends the same pair with a null value. The field holding that key is named _returnArgumentParameters, which sounds like a collection. The backing field of ListData is _savedUsers, probably left over from when the pop-up only listed saved logins, while ListData can hold any strings. I am renaming them to _returnValueKey and _listData so the private state matches the public surface. These are private, so nothing outside this class is affected.

The public constant OnlyOneKindMealPram is different because callers refer to it by name. I am fixing the identifier's spelling and keeping its string value, "OnlyOneKindMealPram", exactly as it is. Any code that passes or reads that key as a literal string, or stores it, then still matches. Changing the value as well would have been tidier, but it would silently break any reader that uses the literal string instead of the constant. Every reference to the old constant name has to be updated, and I still need to search the project for those.

The same pass also covers the provider list, login manage and history view models: _operator becomes _operators, _savedUser becomes _savedUsers, _secureStorag and its constructor parameter secureStorag become _secureStorage and secureStorage, iEnumerOperators becomes operatorList, and SelectedItem becomes OpenHistoryInfo. Only names change in these. Because nothing should behave differently, a test should check the pop-up round trip. It should assert that tapping an item returns ReturnValueParam set to the caller's key and that key set to the tapped string, and that the meal parameter's key string has not changed.